Player 2's health bar never reflects the server's state. Only the round timer and player 1's health are applied from incoming match packets, so the second bar never moves. Both players' current and maximum health should come from the network state, so both bars stay accurate.

Right now MatchNetworkClient cuts the incoming message at the first '}' before passing it to JsonHelper.getJsonArray<MatchState>. The comment says this keeps the first JSON state. But the state arrives as an array, so the cut probably leaves the array without its closing ']'. That needs a look, since it may be why parsing is fragile. Even when mList has entries, only currentRoundTime, playerAmaxHealth and playerAhealth are copied into gm. The player B values are read and then ignored. I'll cut at the first ']' instead, so the first whole array is parsed, and also copy playerBmaxHealth and playerBhealth into gm.p2maxHealth and gm.p2health.

This cut assumes a MatchState holds no nested arrays. If it ever does, a ']' inside it would truncate the message early. When no ']' is present at all, IndexOf returns -1 and the message becomes empty, just as it does today with '}'. The class comment on MyGameManager should also say that both players' health is overwritten. A test should send a packet with two concatenated state arrays and check that gm gets the first array's values for both players.